A schedule's weekday flags (Lunes through Domingo) are copied from the DIAS string once, when the row is loaded. After that, either side can change without the other, so the saved @DIAS parameter and the flags can disagree. The weekday flags should always match DIAS.

Right now the row-loading sub fills m_DIAS from the "DIAS" column, or from seven blanks if the column has no value. It then sets each weekday property from one character position: any non-blank character at positions 1 to 7 marks Lunes through Domingo. This is a one-time copy. If code later sets Me.Martes, m_DIAS does not change, and the parameter builder probably sends the stale @DIAS. If m_DIAS changes, the booleans keep their old values. I want m_DIAS to be the only stored state. The weekday properties should read their position from it, and their setters should write a marker or a blank back into it. That makes the copy at load time redundant, so I remove it and leave a comment saying the days are read from those positions.

The property getters and setters still need rewriting, probably elsewhere in this file. Reads must keep the current rule that any non-blank character counts as a marked day. Writes must handle a DIAS value shorter than seven characters by padding it first. Tests should check three things: loading a row makes the flags match DIAS; setting a flag changes @DIAS; and a missing DIAS column leaves every day false.